A card read only exposes its final progress value, so the UI cannot show a moving progress bar while the read runs. Progress should be reported step by step, never go backwards, move in steady increments through the later part of the read, and end at 1.

Today the read test checks progress only after `ReadAsync` finishes, asserting that the `Progress` property of `BratetoDataReadService` is 1. That says nothing about what happens in between: values could jump straight to done, stall, or go backwards. I want the service to raise a notification every time progress changes, so listeners get each intermediate value instead of polling the property.

The plan is probably to give a fixed share of the range, up to 0.6, to the first phase. The remaining 0.4 is then split evenly across the items handled afterwards, which the test data suggests are three. The test should subscribe before reading and collect every reported value. It should check three things: the values are already in ascending order, a value at 0.6 + 0.4/3 (within a small tolerance) appears, and the last value is 1. The checks on the loaded fonts and profiles stay as they are.